In the elevation code of the Jalleza setup, the small-launcher path ends up in a one-letter variable, `s`. It sits right next to the StringBuilder `sb`, so the code is hard to follow. Give the variable a descriptive name so the launch logic is easier to maintain, with no change in behaviour.

Right now the result of SmallLauncher(exe, work) goes into `s`. If it isn't null, `attempts` holds it followed by `exe`; otherwise `attempts` holds only `exe`. Inside the loop, `child == s` decides whether to put the quoted "--source=" + exe argument in front of the joined args in `sb`. With `s` and `sb` side by side, it is easy to mix up which one is the launcher path and which is the argument buffer. That comparison is exactly where a mix-up would quietly change what gets launched.

I'm renaming `s` to `smallLauncher` in all four places it appears: the assignment, the two uses in the ternary that builds `attempts`, and the comparison in the loop. This is a pure rename. The comparison, the order of attempts and the null handling all stay the same, so no other code needs to change. I'll also check the rest of the method to make sure no other use of `s` remains. A test would only need to confirm that when a launcher exists it is tried first with the --source prefix, and that `exe` is tried without it.